When a timed oscilloscope recording ends, the screen should be able to stop the device from its time-is-up callback, the same way it already does from the trigger callback after a single sequence. Today that call is made on the receiving thread, so stopping from there waits on the line that thread holds and hangs. The device should stop cleanly and answer text commands again.

In the recording handler, the receiving thread adds each sample to the current recording. When `TimeIsUp` is set and `DateTime.Now` reaches `EndTime`, it clears `_recording` and calls `TimeIsUp` directly. The same happens for `TriggerReached` in any mode other than `Normal`. The screen's callbacks call `StopOscilloscope`. That stop waits for the line, which the receiving thread is holding while it runs the callback, so the two block each other.

I will run the ending callbacks through `Task.Run` so the receiving thread can return and release the line. This applies to `TimeIsUp` and to the non-Normal `TriggerReached`. In Normal mode the recording keeps going, so I leave that call synchronous and in order. `_recording` is still nulled before the task is queued, so a late sample cannot fire the callback twice.

The test starts a timed `MeasureOverTime` recording whose time-is-up callback stops the oscilloscope. It waits for data and then for the oscilloscope to go inactive. Finally it checks that `P3` still gets a text reply, which shows the line was released.